A tour set to run endlessly, with every point in its table disabled, should stop by itself and not keep running forever. A device that signals arrival while no tour is running should not start the tour or record any visited points. Both behaviours need tests.

The tour class has TourTable rows with an Enabled flag, a MaximumCycleCount where 0 probably means endless, StartTour, IsRunning, Visited, and a Device that can be cast to ConnectedDevice to fire Arrived. If every row is disabled and the cycle count is unbounded, a loop that only skips disabled rows probably spins without ever finishing. An arrival event that comes while the tour is idle could also be treated as a cue to move to the next point. How the runner actually reacts to each case still needs checking. I pin both cases down as tests here, and any fix in the tour code comes separately.

For the endless case, I start the tour and poll IsRunning every 10 ms, with a five-second deadline so a regression fails the test and does not hang it. Then I assert that the tour has stopped. For the idle case, I fire Arrived without calling StartTour, wait 200 ms to give any background reaction time to happen, and assert that IsRunning is false and Visited is empty. Both tests call Dispose at the end.